The main window doesn't remember its size, position or maximized state between sessions, so it opens at default geometry on every launch. It should come back the way the user left it. That state should live in the common settings, which are already saved on close.

Right now the MainWindow constructor calls InitializeComponent and then sets _initialized. Nothing connects Width, Height, Left, Top or WindowState to persisted values, so whatever the user arranged is lost. The common settings are already reachable through _settingsService and are saved when the app closes. That makes them the natural store. I don't want a separate file or hand-written save/restore code in window event handlers. I'll bind those five dependency properties TwoWay to a WindowPositionViewModel built over _settingsService. The window then reads its saved geometry at startup and writes changes back as they happen.

The bindings go after InitializeComponent, so XAML defaults don't override them. They also go before _initialized is set. I still need to check how that view model handles first launch, when nothing is saved yet, and a saved position on a monitor that is no longer attached. I also need to check what Width and Height record while the window is maximized. A test should show that changing the settings moves the window, and that resizing or moving it updates them.